The enum value metadata attribute is being renamed from its Dalrevik name to an Embryx name, and this settings-values enum still uses the old attribute. It needs to use the renamed attribute, keeping its display texts and ordering, so that it builds and stays consistent with the other setting enums.

Right now every member of this byte enum (Invalid, NotUsed, Local, Remote, CanNetwork) is decorated with DalrevikEnumValueMetadata. The metadata attribute is being renamed to EmbryxEnumValueMetadata across the settings enums, alongside RtdControlModeSetting and SensorFailModeSetting. Once the old attribute name goes away, this file will no longer compile. I'm doing a straight rename rather than keeping an alias for the old name, because the aim is one consistent attribute name everywhere.

The arguments stay exactly as they are. That means the display text ("INVALID", "Not Used", "Local", "Remote", "CAN Network") and the ordering numbers 5, 4, 3 and 2. The HideInUISelection attribute on Invalid and the numeric values 0x00 to 0x04 also stay the same.

Any reflection or lookup code that reads this attribute probably needs to look for the new type, and that still needs checking. A test should confirm that the display names and sort order resolve the same as before, and that Invalid stays hidden from selection lists.